Requests to fetch an extraction run's log or its JSON run info do not check whether the caller is allowed to see that item. The neighbouring run-history exchanges already apply per-item permissions. Both exchanges should enforce the same server and item access rules, so run details follow the same rules.

Today the base class builds the two GetRunInfoServer instances, one for Names.GetLog with ".log" and one for Names.GetRun with ".json", from only the exchange name, the PathMappings.Logs mapping and the extension. GetLastRunsServer, GetLastRunServer and GetExtractionRunsServer, listed just above, each get accessControl and permissions. GetRunInfoServer never sees them, so after parsing itemName and its null check it maps the item straight to a file and reads it.

I'll give GetRunInfoServer the AccessControl and the INamedStore<ValidPath, Permission> through its constructor and pass both in from this list. Then I'll call AssertServerAndItemPrivilegeAsync with RequiredPrivilege() and the parsed itemName. It goes after the null check and before ToPath, so a missing item name still throws InvalidOperationException and nothing on disk is touched until access passes. Other callers of the constructor, probably tests or other hosts, need a look and an update. Tests should show that a caller without rights on an item is refused for both GetLog and GetRun, and that a permitted caller still gets the contents.